The Result2 scene, which is the suite's result screen, shows a difficulty icon with its stars, but the difficulty star set is never filled in. The stars, together with their lit and unlit materials and sprites, are missing, so the scene cannot show the difficulty. The parts fillers in this class also need names that won't clash as other chapters' fillers are added alongside them.

Right now this partial Fill class has parts fillers for UI_GameTop, UICombo and EndFX. They fill the pause button's sprites, the combo's grade and crystal sprites, and the full-combo textures. Nothing fills DiffStarSet, but the new Result2 scene groups main.UI_DiffStar under a "Difficulty" group, so its arrays would stay empty. I'll add a filler marked [Parts(typeof(DiffStarSet))]. It makes ten DiffStar entries, each with a MeshRenderer so the star can be drawn and lit. It also makes two StarMaterial entries and two StarSprite entries, one each for the lit and unlit look. The renderers have to be added after the DiffStar array is filled, because the loop walks ((DiffStarSet)c).DiffStar.

Prefabs is already moving its helpers to G1-prefixed names, so chapter 1 and later chapters can share the partial classes. In the same way, I'll prefix these static fillers with Game1 to keep a later chapter's fillers for the same component names from colliding. Dispatch goes through the Parts attribute, so the renaming should be harmless, though that needs checking. A test should load Result2 and check three things: DiffStarSet holds ten stars, each star has a MeshRenderer, and both the material array and the sprite array have length two.